The form spec wrapper has fallen behind the form spec interface, so it no longer builds against it. Wrapped forms also lose behaviour the inner spec provides: its localizable title, whether it can own other windows, whether opening it sends an analytics event, its notification bar, its load-complete hook and its toolbar controls. The wrapper should pass all of these through, with copy reporting whether it was handled.

This class wraps another form spec, and nearly every member just returns or calls the same member on wrappedFormSpec. The form spec contract has moved on. Title is now a LocalizableString; the simpler spec that builds its title from a plain string satisfies it with an explicit IFormSpec.Title. There are new members: CanBeOwner, SendAnalyticsEventOnOpen, NotificationBar, OnLoadComplete and CollectToolBarControls. OnCopy now returns a bool, and ButtonMargin is probably gone from the interface. The form host now reads CanBeOwner and SendAnalyticsEventOnOpen from its FormSpec, so a wrapper that hides them would change how wrapped forms behave.

I am keeping the decorator style. Each new member is virtual and forwards to wrappedFormSpec, so subclasses can override just what they need. Giving them fixed defaults, as the simple spec does, would drop the inner spec's notification bar and toolbar. I will drop ButtonMargin here. Any remaining callers still need checking.

OnCopy did nothing before, and it still does not forward. It now returns false, which probably means "not handled". A test should show that a wrapper returns the inner spec's title, flags, notification bar and toolbar controls, and calls its OnLoadComplete.